Three local variables in this layout code have misleading names. Two use the `m` prefix that this code keeps for fields such as `mLabelScheduletimerAccess`: one holds the schedule-timer label's font descent and the other holds the value label's measured width. The third, in the title-width calculation, is misspelled "stet" where "state" is meant. A reader can mistake the locals for fields or miss what the typo refers to. The names should be corrected so each reads as a local and spells out what it holds. Layout and behavior should not change at all.

The code in this file prefixes fields with `m` (`mLabelScheduletimerAccess`, `mImageScheduletimerAccess`) and gives parameters an `a` prefix (`aLabelState`, `aLabelValue`). Three locals break from that. When the schedule-timer layout is built, the descent returned by `util.GetFontMetricsDescent` goes into `mScheduletimerAccessDescent`, and the bottom margin is set to `10 - ` that value. In the value-label positioning, `mLabelValueWidth` holds the result of `util.GetMeasureText(aLabelValue)`. In the title-width computation, `stetWidth` is the measured width of `aLabelState`, or 0 when that label is null, and it is subtracted from the content width along with 45 and 40.

My plan is to rename them `scheduletimerAccessDescent`, `labelValueWidth` and `stateWidth`, and to update each use in the same expression. I am not going to move these values into fields or helpers. They are computed and used within one local scope, so turning them into fields would leave stale state on the instance and would only confirm the misleading prefix. I am also not touching the magic numbers (10, 15, 30, 40, 45) or the comments around them. The comments already describe the arithmetic correctly, and any change to the numbers would count as a behavior change.

Each variable is declared and consumed in the same method, so the rename cannot reach outside it. Still, I'll search the file for the old names to make sure no other statement refers to them, and that none of the new names collides with an existing field or local in its scope. The null check on `aLabelState` and the rule that `aLabelValue` has its text set before it is measured both stay as they are. No new test is needed. The existing layout behavior, the bottom margin, the title width and the x position of the right-aligned value label, should come out identical, and a build confirms that every reference was updated.